An enemy whose body collider extends well beyond its pivot fails to hurt a player who overlaps it away from the center. The closest point on a hitbox to a given position should really be the nearest one, so touch damage works across the whole body.

`ClosestPos(p)` starts with the pivot `POS` as its answer. It then asks each collider for its closest point to `p`, but it ranks each candidate by its distance from `POS` rather than from `p`. The doc comment even says so. The result is that a collider point hugging `p` can lose to the pivot, or to another point that merely sits near the pivot. For a big body, like a 4×4 box with the player 1.2 units off-center, the reported closest position is probably the pivot or a point near it, not the player's own position inside the box. Any touch check built on it then thinks the player is farther away than it is.

The fix is to measure each candidate from `p`, since "closest to p" is what callers want. I will update the comment to match. `res` still starts at `POS`, so the pivot stays the fallback when no collider gives a nearer point. I still need to check how `mag` is initialised, so that a collider point is never rejected against a pivot-based starting distance. Callers relying on the old pivot-biased result also need a look, because hurt ranges may shift. A test should enlarge an enemy's collider, keep the player inside the body off-pivot for a few frames, and assert that the player gets hurt.